In third person, swinging an axe at a tree does nothing, apparently because the aim ray from the orbit camera stops on the player's own body. Holding the flamer also seems to drain its ammo faster than intended. Both should behave as in first person, and the combat tests should hold them to it.

The tree-felling test covers only first person today. It swings until the first tree falls and breaks into two Wood pickups, then stops. In third person the camera sits behind the player, so the ray probably meets the player's own collider before it reaches anything else. I want the game to ignore the player's body when it casts that ray, rather than move the camera or shorten the ray. Moving the camera would break the orbit distance that the Switcher test now checks. So the test should press V, place the player at (-20, 0.1, 28.8) facing the next tree, swing once, and expect treeInstanceCount to reach 2 within 3 seconds.

The flamer check currently accepts AmmoIn between 92 and 98 after the fire button is held for 3 seconds. That range is loose enough to hide ammo being spent more often than the fire rate allows, probably once per frame or once per hit. I'm narrowing it to 96–98 so the test pins a steady drain over those 3 seconds. The other checks stay as they are: the zombie's health drops below 50, the fire effect turns on, and FlameFire plays at least twice. That way the tighter ammo limit doesn't quietly stop the flamer from doing damage.